Our audio calls pass raw numeric Wwise IDs such as 2519557232u, so nobody reading the code can tell which event or RTPC is meant. If the sound bank IDs change, these calls break silently. The calls should refer to events and game parameters by readable names, across the codebase.

In LongBugHelper, the update path sets an RTPC from the distance between the incubator head and HuangLaoBing's center, using 2302454694u. Every 0.333 seconds of game delta time it posts the bite event, using 2519557232u. The same pattern runs through MomentController, LobbyGate, LosePanel and others. A mistyped or stale ID compiles without complaint and simply plays nothing. Wwise's generated AK class already exposes named constants for each event and parameter, so I'll use AK.GAME_PARAMETERS.LONGBUGHLBDISTANCE and AK.EVENTS.PLAY_LONGBUGBITE here and do the same everywhere else. I'm not adding a hand-written wrapper enum, because that would be a second source of truth that drifts from the bank.

The risk is mapping a number to the wrong name. Each constant's value must equal the literal it replaces. 4110996648u and 4110996649u differ by one and are STAMP_1 and STAMP_0, easy to swap. HuangQinGhost's 504322064 has no u suffix and needs the same check. HyAudio's parameter types probably accept the AK constants as they are, but that still needs a look. A test should check that each replaced constant equals its old literal, so behaviour stays identical.